In battle, the game data asks for two prefabs that the host does not build yet. The first is the buff icon that sits under a buff's holder and shows its picture, a timer, a border and the stack count. The second is the Reaper's mark window, which moves to the member whose card holds the mark. Without them, buffs show no icons and the Reaper's battle lacks its mark window. Both should exist with the parts the battle code reads.

The battle prefabs class registers the ally BattleChar, the enemy body and BattleObjects, and the hand's skill button. It knows nothing of GameobjectDatas/GUI_BuffIcon_Gameobject or GameobjectDatas/GUI_ReaperBattleUI_Gameobject. When the battle code loads those paths, it probably gets nothing usable. I will register both next to the skill button.

For the buff icon, I add a BuffObject and give it four named children: Icon, IconTimer and Border as Image, and StackText as Text. I assign these through the component's fields rather than the reflective Scenes.Set helper, because the fields are plain members. I am assuming BuffObject's Icon, IconTimer, Border and StackText are reachable that way, and I should confirm it. For the Reaper window, the battle code probably only reads MainObject, so I add a ReaperBattleUI and point MainObject at a child of the same name. Whatever moves the window to the marked member should find that child. I will also update the class summary to mention the new prefabs and the stack text.

A test should pin down that, in the final-stage Reaper battle after using FieldObject_F1_Mansion, the hierarchy holds GUI_ReaperBattleUI_Gameobject(Clone)/MainObject. It would also be worth a check that a buffed member shows an icon with its StackText.